Several configuration problems need fixing, and tests should cover each one. A profile whose settings hold an empty `<MainMenu/>` loses the settings that follow it, such as KeyTone. When a profile file fails to parse, the file stays open and locked. The AIRY spheroid does not read back as AIRY after it is saved. Watch detection throws on device IDs written in backslash-separated PnP form, and the test currently expects that exception. These bugs corrupt saved settings and hide attached watches, so each needs a regression test.

Right now `Profile.CreateFromXML` opens an `XmlReader` and never disposes it, so the file handle lasts until the reader is collected. If `Enum.Parse` hits an unknown value such as `LOUD` for `MsgTone`, the file stays locked. The `MainMenu` case calls `Read` to reach the first `MmItem` without checking `IsEmptyElement`. For `<MainMenu/>` there is no end tag, so the loop probably overreads and skips later elements. `SpheroidIdxEnum.AIRY` is serialized as "1", which probably collides with another member's text, most likely `MODIFIED_AIRY`. `DorlerenWatch` indexes the fifth '#' part outright and throws `IndexOutOfRangeException` on anything shorter.

The fixes live in the other files: a `using` around the reader, an empty-element branch that steps past `<MainMenu/>`, AIRY's XML name changed to "0", and a fallback in `DorlerenWatch` that takes the text after the last backslash when there are fewer than five '#' parts, then cuts at the first '&'. I prefer the fallback to a stricter rejection because backslash PnP IDs are a real form the watch can report, and dropping them would hide attached devices. The same pass disposes the WMI searcher, fixes `UNKNOWN_224`'s numeric value, and disposes bitmap streams. My tests here don't target those.

In this test file I extend the existing settings test. It reads `<MainMenu/>` followed by `<KeyTone>OFF</KeyTone>` and asserts KeyTone is OFF, which proves parsing continues past the empty element. A new test writes a profile with `MsgTone` set to `LOUD` to a temp file and asserts `ArgumentException`. It then opens the file with `FileShare.None`, which only succeeds if the reader released the handle. A new `SettingsTests` class round-trips `Settings` through `XmlSerializer` for both AIRY and `MODIFIED_AIRY`, asserting each reads back unchanged. That pins down the collision from both sides. The file needs `System.Xml.Serialization` for this.

The detection test's old expectation, an exception for `USB#A#B`, now contradicts the intended behaviour. I replace it with a line whose ID is `USBSTOR\DISK&VEN_D\0003A4&0` and description "Third watch", and assert the last detected entry is "0003A4 Third watch". That covers both the backslash split and the trailing `&` cut. The two earlier '#'-form watches must still come back as before.